The export loop that writes one row per agent, role, interaction and target agent names its per-item variable in the plural, as if it held a collection. That makes the row-writing code read wrongly. It should read as a single agent, with the written output unchanged.

The writer iterates over ecosystem.Agents with a loop variable called agents. It then reads agents.Roles, writes agents.Name as the first field, and passes agents to WriteReferences. Each of those uses refers to one agent, so the plural name misleads anyone reading the rows. It also sits oddly next to the singular role, interaction and to. The fix is purely a rename to agent, applied at every use inside the loop. No logic changes.

The one thing to check is the inner lambda over ecosystem.Agents, whose parameter is also named agent. After the rename that parameter shadows the loop variable. The nested lambda parameter role already shadows the outer role loop variable, and that compiles today, so the same shadowing should compile here too. Inside the lambda, agent still means the lambda's own parameter, so the filter that picks the target agents is unaffected. Renaming the lambda parameter is optional.

A test only needs to confirm that the generated rows are identical before and after: the agent name, role, label, interaction type, target role and target agent name, plus the references.